In the device manager's easy setup, the camera registration step works just like the advanced one. The cameras found are not put on the recorders' free channels, and they do not get the easy setup's standard recording settings. The found devices are also never read for their equipment and cameras, so some cameras cannot be offered at all. The constructor's flag for skipping the unchosen devices is accepted but ignored. Dropping a camera onto a nested node in the registration tree can also fail when the tree tries to focus the target. The easy setup should register the found cameras by itself, with sensible defaults.

Today `SetEquipmentInfo` builds the two trees straight from the chosen devices. A device whose `RecorderInfo` is still null, because it has never been read, contributes nothing, so its cameras never appear on the left. The constructor's `readUnregisteredCameras` parameter is documented as unused. Recording settings only come into being on the way to the recording setup. There `GetRecorderSettingDataModel` is always called with `false` for the easy-setting argument, so the easy setup cannot pass its standard settings. Nothing places cameras on recorder channels automatically. The easy setup is just the advanced steps with the search already started.

I will start by reading the devices. Before building the trees I collect the devices from the chosen list and the full list that have no `RecorderInfo` and are not offline. When the flag is set, I keep only the chosen ones. The flag is renamed `skipUnregisteredCameras` and stored, and the device editor passes false so every found camera can be registered. If nothing needs reading, I build the trees at once. Otherwise I run `EquipmentCatalogListSetting.GetEquipmentCatalogListSetting` on a BackgroundWorker behind a progress bar. On completion I copy each result's `RecorderInfo` back onto its source and then build the trees. I reuse the existing catalog reader rather than writing my own read, because it already reports progress and knows how to query a device.

Tree building moves into its own method so both paths can share it. It gives every camera node its recording settings as the node is created: recorder children, cameras registered on their own (which now get their `CamModel` from the camera list), available cameras, and encoder channels. One helper does this. It skips nodes without a `CamModel`, takes the version from the latest known version when the device is offline, and passes the easy-setting flag through. The step gets a public easy-setting property, which `DeviceMngEasySetting` turns on through a new accessor for this step. When the property is set, the step calls `AutoRegistCamera` after the trees are filled. The transition to the recording setup then uses the same helper. The recorder's own registered cameras are refreshed from its settings file whenever one is read, even if they already have settings, because the file should win over the defaults given earlier.

Auto-registration and drag-and-drop both need a common parent for the roots. The registration code now looks roots up by node ID rather than casting `ItemsSource`, so I hang the three roots under a hidden node 0. Focusing after a drop currently calls `ContainerFromItem` on `RegistTree` directly. That only finds top-level items, so for a nested target it gives null and the focus call fails. I add a recursive container lookup that stops at the tree when the parent is missing or is node 0, and returns null while the item is not realized. The drop code then focuses with a null check. `Nodes` becomes a notifying property so a replaced list shows up in the tree at once.

The list handed on as `eqList` becomes the targets themselves, not the flattened nodes with positive IDs. I still need to confirm that the recording setup expects that shape. New nodes also copy `IsChecked` from the device. Other pieces live elsewhere: the device dialog edits copies so a cancel leaves the rows untouched, backed by a `Copy` method on the data model.

Tests should cover these cases. The easy setup places found cameras on free recorder channels with easy-mode settings. With the skip flag on, only chosen devices are read; with it off, all found devices are read. Offline devices are never read. An empty read set builds the trees without a progress bar. Dropping onto a nested recorder child focuses it without an exception.